The API-key resource classes declare their field validators with named arguments such as nullAllowed and elementValidator. These names do not match the validator constructors, which take a required-style flag. The declarations should build again and keep their documented behaviour: most fields accept null, lastUsedDate forbids null but is left out of Validate, and permissions are checked with no count limits.

Right now every validator in the ApikeyByUuid resource passes its settings by name: nullAllowed: true for Enabled, Id, IssuedBy, IssuedDate and Name, nullAllowed: false for LastUsedDate, and elementValidator: true for Permissions. The Models classes build the same validators with isRequired, and another model uses required and unique. So the constructors probably expect a "required" flag, and nullAllowed means the opposite. Switching to other names would only tie these declarations to one naming that the shared classes do not keep the same. I plan to pass the arguments by position across all the resource and model files and to invert the flag. The null-tolerant fields get false. LastUsedDate gets true, which keeps the null ban its summary mentions. Permissions gets null, null, false, false.

The third array argument seems to be a uniqueness switch rather than an element validator. Passing false therefore drops a setting that never did what its name said. The Models class marks permissions as unique, though, so whether the resource should also require that still needs a look. Positional arguments bind by order only, so each null or bound has to land in the right slot. The 255 name limit in the sibling resource in particular needs checking. Tests should confirm that Validate still accepts nulls in every field it checks, that LastUsedDate_Validator rejects null, and that Key_Validator still applies its pattern.